When a joint file has an nsa or case statement before its module statement, the loader passes a null module name into the joint's module data or loading cases. The user gets an obscure failure instead of a clear one. Such files should be rejected with a FormatException that names the file and says these statements must come after the module statement.

The loader reads the file line by line and remembers the most recent module statement in moduleName. The nsa case stores a parsed value in file.Joint.ModuleData(moduleName), and the case case adds a parsed case to file.Joint.ModuleLoadingCases(moduleName). Nothing checks that a module has been named yet. A misordered file therefore passes null into the joint, and whatever happens next depends on how those lookups treat a null key. That is probably an ArgumentNullException or data filed under no module, and neither tells the user what is wrong with the file.

I'll add a small helper that returns moduleName, or throws a FormatException prefixed with the path, matching the existing unknown-statement error. Both statements will go through it. That is better than repeating the check inline in each branch or validating after the loop, since the error fires at the first offending line. A test should feed a file whose nsa line, and separately whose case line, comes first, and assert FormatException with the path in the message. It should also confirm that correctly ordered files load as before.